Three browser-host behaviours misbehave. Saving an empty string to the clipboard from the page fails instead of emptying it. A failed file save shows the user nothing. Opening an address in a form that is still loading reloads that address every time a later load ends, not just once. Each should behave sensibly.

SaveClipboard hands the page's string straight to Clipboard.SetText, and SetText refuses an empty string. So a page that saves "" to clear the clipboard gets an exception and the old contents stay. I'll call Clipboard.Clear when the text is empty and keep SetText for everything else. In the file-save path, the catch around the save and AppUtility.OpenSelFile swallows every Exception with an empty block, so the user never learns the save failed. I'll catch the error and report it through ShowInfo with InfoState.Error and the exception message.

The larger bug is in the IsLoading branch. It attaches an anonymous lambda to frm.LoadHandler.OnLoadEnd that calls frm.LoadUrl(url). That lambda is never detached, and the LoadUrl it triggers raises OnLoadEnd again, so it can keep reloading. I'll store the handler in a CfxOnLoadEndEventHandler variable that removes itself before calling LoadUrl, which is why it has to be declared before it is assigned. A test should show that the address loads once after the pending load ends and that empty clipboard text clears the clipboard.